When I set up a fenlaNex server in the plugin's configuration dialog, loading the printable document types doesn't work properly. The document-type request goes to the plugin's currently stored server address instead of the address I am editing. If a username/password or two-factor prompt is needed before the plugin is started, it fails. Configuring a new or changed server should work end to end.

Today LoadDocumentTypesAsync first calls EnsureAuthenticatedAsync with the settings being edited, then calls GetAvailableDocumentTypesAsync with no arguments. That call builds its DocumentServiceClient from this.ServerAddress, so it can hit the old or empty server even though login used the new one. The base method is getting an optional serverAddress parameter that falls back to this.ServerAddress. Here I pass settings.ServerAddress, and other callers keep their behaviour. This is simpler than temporarily overwriting the plugin's ServerAddress and restoring it afterwards.

The credential and two-factor prompts both go through PluginInvoker.InvokeOnMainThread. In the configure dialog the plugin probably hasn't been started yet, so PluginInvoker is likely null and the prompt throws instead of showing. I'll add a small RunOnMainThread helper. It runs the action directly when PluginInvoker is null, which should already be the UI thread since the configure dialog is showing, and otherwise goes through the invoker as before. Both prompt methods use it, so their ok/code/trusted capture stays the same. A test should cover configuring against a server address other than the stored one. The types should come from the edited address, and a credentials or 2FA prompt should appear and be answered without a started invoker.